The geometry wrappers need to build and run under Mono, where the WPF 3D types in PresentationCore are not available. WPF views must still get a WPF `Matrix3D` from `IMatrix3d.Source`, with the same values as the wrapped matrix, so existing WPF code keeps working.

At present `Matrix3d` stores a `Matrix3D` and hands it straight back through the explicit `IMatrix3d.Source`. Both probably resolve to the WPF type. Once `MyUtilities.Geometry` has its own internal `Matrix3D`, the unqualified name inside the namespace binds to that internal struct instead. The private `source` field then holds the internal type, while `IMatrix3d.Source` still has to expose the WPF one, fully qualified. A public interface cannot return an internal type. Returning the field directly also no longer type-checks.

Making the internal struct public or changing the interface would break WPF callers. So I build a new WPF matrix from all sixteen components. Both types use row vectors with offsets in the fourth row, so `OffsetX`, `OffsetY` and `OffsetZ` map across one to one, and `M44` goes last. A default internal matrix reports identity through its indexer, so the copy comes out as identity, the same as the WPF default. WPF's `Matrix3D` is a struct, so callers already got a copy before; nothing changes there.

Other pieces move with this. The interface needs the qualified type, `Point3d` drops its WPF qualification, and a few files gain explicit usings. A test should check that every component, the translation offsets especially, survives the conversion, and that a default `Matrix3d` yields an identity WPF matrix.